In bulk configure mode on the loggers list, if I tick a logger of one family (a CX450) and then untick it, ticking loggers of another family (CX400) shows the wrong list: filters left over from the earlier tick still narrow it. After unticking, the list should return to all loggers, and ticking the CX400s should list exactly those loggers, so bulk setup of a cloud shipment works reliably.

In the device list view model, each tick in bulk mode appends another exclusive family filter to _bulkConfigFilter, and nothing in this class ever clears that list. Every entry matches the family of the device it was built from, together with ShouldAllowConfiguration. So a CX450 tick leaves a CX450-family predicate behind even after the untick. The next selection of a CX400 then stacks another exclusive filter on top of it, and the filtered list no longer matches the current selection. The selection handler also holds semaphoreSlim and sets isBulkSelectionInProcess. I plan to wrap the body in try so that cleanup always runs. What that cleanup needs to do still needs a look. The family filter should reflect only the current selection. It should be replaced or cleared when the last logger is unticked, not added to forever. Separately, ending bulk mode always publishes Canceled now, so the fragment and tiles reset, for example when the account is chosen again.

The test first ticks and unticks the CX450, waiting until the list shows only 21400101 and then shows 21400102 again. It then opens bulk configure for 21400102 and 21400103. It asserts that FilteredDevices holds exactly those two serials, in any order, before going on with the shipment flow.